The disagreement form in the contracts UI uses enum member names that no longer match the domain enums: BillingTypeEnum.Document, ContractStatusEnum.Pending, DisagreementContractTypeEnum.NoRecord and DefaultReasonPlaceEnum.Disagreement. The form should use the current names so the UI project builds again. Its behaviour should not change. Per-document lines are still highlighted, editing still opens for pending-approval and pending-correction disagreements, the "no type" entry stays out of the type combo, and the default-reason picker still lists the disagreement reasons.

This form refers to enum members by names that the rest of the contracts UI is also moving away from. The cell-colouring code paints the value columns SkyBlue when the billing type is Document. The edit check allows input when the status is Pending or PendingCorrection. The full type list drops NoRecord. The default-reason query asks for the Disagreement place. Other forms are switching to PendingApproval, None and DisagreementCreate, so these references probably no longer resolve and the UI project will not compile until they match.

I could add the old names back to the enums as aliases. That would leave two spellings for one value and blur which name is canonical. The other forms are already being updated, so I would rather point each reference here at the current member. The mapping needs care. Pending becomes PendingApproval, and I want to confirm both share the same underlying integer, because statuses are stored and compared as ints. The same check applies to Document and PerDocument, and to NoRecord and None. Another form's DisagreementContract place also becomes DisagreementCreate, so both forms should end up listing the same reasons. I should make sure that is what the reason data expects. The remaining files that still use old member names still need a pass.

For testing, the project has to build first. After that, a test should confirm four things. Per-document lines are still tinted, and installment lines are not. A disagreement in PendingApproval or PendingCorrection is editable, and one in any other status is not. The type combo excludes None. The default-reason picker returns the disagreement reasons.